The commander tests do not cover what happens when the base reaches a new level. After a base upgrade the game should show a window listing that level's rewards, for example "2 Gold" and an "x1" speed-up item. Collecting the rewards should close the window and put the items in the bag, so the 5-Minute Speed-Up appears under the bag's second tab. We want a test that checks this whole path. The test needs a city whose base can be raised, which the default city does not offer, and the other commander tests must keep using the default city.

Right now the CommanderTests class creates the player in a field initializer, Player player = Session.EnterCity(). Every test therefore starts in the default city. The two existing tests cover the Commander window's tabs and a ranking row that opens another player's profile. Neither has any need to upgrade a building. The level-up rewards flow needs the "dev-city" device code instead, probably because only that city has a base ready to raise with gold.

I could write the new test to replace the field value after it is created. That would enter a city twice, and the first city would be thrown away. A cleaner way is to leave the field unassigned and have each test call Session.EnterCity itself. The two existing tests call it with no arguments, and the new one passes deviceCode: "dev-city". Dispose stays as it is; I still need to check that it copes with a player that was never set. I also update the class summary so it mentions the level-up rewards.

The new test taps Building1's CityBuildingPrefab in the city scene, then the UpdateTab of Building_1's window, then the Gold button at the bottom of the upgrade list. It waits 2 seconds after the Gold tap so the server's answer has time to arrive. For the taps I use the new Session.Tap extension, which asserts that the click landed and then waits. If a path breaks, the failure names that path instead of showing up as a timeout somewhere later.

The test should pin down several things. The LevelUpRewardUI window must show Item10001's name as "2 Gold" and Item20001's count as "x1". Tapping Collect must remove the window, which I check by finding the window path without its trailing slash. The reward must also reach the inventory, which I check through the bag: tap the Items bar button, switch ItemUI to Tab2, and look for "5-Minute Speed-Up" on the screen. If the collect step only closed the window, that last check is what would catch it.